With a mouse, moving the pointer across a battle skill button and off again at once still pops up the skill's description window. The description should appear only while the pointer rests on the button. A quick pass should leave it closed, so stray descriptions stop cluttering the battle screen.

The hover handling on BtnSkill probably starts a show of windowDescription that is delayed or animated when OnHover(true) arrives. OnHover(false) then either does nothing to that pending show or hides a window that is not open yet, so the show completes afterwards. Simply hiding the window on hover-out is therefore not enough. Hover-out has to cancel whatever show is still pending, and also hide the window if it is already up. Touch mode, where hover works differently, should keep its current behaviour, and a pointer that stays on the button should still get the description.

The test needs a few pieces of setup. It switches GameConfig.simulateControl to MouseKeyBoard. It gives the button a UISprite, which the hover path probably expects, and sets the description's scale to zero. It then sends OnHover true and false back to back and runs the host for 0.5 seconds. The scale must still be zero afterwards. Finally it restores Touch so the rest of the battle test continues to work by tapping.